The estimation settings repository cache gives wrong ids. Looking up settings that exist neither in the cache nor in the database returns 0, which reads like a real id. Saving new settings caches the id the item had before the save, not the one the database assigned. Later lookups should see the real stored id, and a missing entry should read as "not found".

When the id lookup misses the cache, it queries the database through dbid2. It only fills _cache when dbid2 has a value. Otherwise it falls through and returns id, which is still 0. Callers cannot tell "not found" from an id of 0. The method's return type already allows null, so I'll return null straight away in that branch. The missing key stays uncached, so a later insert can still be found.

Save, SaveOrUpdate and SaveMultiple all write _cache[item] = item.Id before calling _repoHelper. For a new item, Id is probably still unassigned at that point, so the cache ends up holding a stale value. The fix is to call the repository first and cache afterwards. I won't try patching the entries later, since running the save first is the simpler fix. One thing to check in SaveMultiple: if items is a lazily built enumerable, iterating it a second time may produce new instances. Those would carry no assigned ids, so that needs a look. Tests should pin down three things: a lookup for an absent key returns null and caches nothing, a freshly saved item looks up to its assigned id, and the same holds for SaveMultiple.